The debug and overlay drawing code is hard to read and maintain. Variables have unclear or misspelled names ("theCloser", "c50", "cooridnates"). The text overlays hard-code a virtual height of 768 instead of using the game's standard menu height. The floor highlight in the collision view uses its own inline normal threshold instead of the project's floor test. I want the names to say what they hold and the shared values and rules reused, so the debug views stay consistent with the rest of the game when those definitions change. What the debug screens show should not change.

This file draws the debug overlays: FPS and ping text, the stat panel, collision triangles with their normals, the path to the closest character, and a snow layer. Several local and static names make it harder to follow than it should be. The static list that SetClosestCharacter fills is called theCloser. The colour for the strike-power line is c50. Half the screen width, used as the snow quad's extent, is spelled cooridnates. In DrawPath each vertex goes through two throwaway locals before it is added. None of these are bugs, but each one makes the reader stop and decode it.

Two spots are more than cosmetic. Both ForegroundBatch.Begin calls scale text by Viewport.Height / 768f. That duplicates the virtual layout height the menus already define, probably as GameMenu.StandardHeight. If that value ever changes, the debug text drifts away from the menus. The triangle loop decides whether to draw a triangle's edges as floor lines with normal.Y > 0.7f. The collision system presumably has its own answer to "is this a floor" in GameCollision.GetIsFloor. Having a second hand-written threshold here means the debug view could show something as floor that the physics treats as wall, or the other way round. That is exactly the mismatch a debug view exists to catch.

So I rename theCloser to closestCharacters and c50 to strikePowerColor. cooridnates becomes halfWidth, since that is what (int)GetScreenWidth() / 2 is. DrawPath's loop builds the VertexPositionColor inline from destination.Position + offset. I replace the literal 768f with GameMenu.StandardHeight in both Begin calls and the normal check with GameCollision.GetIsFloor(normal). I could add a local constant here for the height, or a private helper for the floor test. Either would only create a third source of truth. Reusing the existing members is the point of the change. The comment about the 768-high virtual space can stay as a description of the layout.

There are edge cases to check before relying on this. GameMenu.StandardHeight must be a float, or at least be promoted to one. Viewport.Height is an int, so if StandardHeight is an int constant the division becomes integer division. The scale would collapse to 0 or 1 and the overlay would break. I also need to look at GetIsFloor's threshold and comparison. If it uses a different value or >= instead of >, the debug floor highlighting changes slightly. That would be the desired outcome, since it then matches the collision code, but I should know it happens. GetIsFloor should also take the normal as-is, with no extra normalization assumptions that this loop does not meet.

Nothing outside this file needs to change. The renamed identifiers are either locals or the private static closestCharacters. Its references in the path-drawing block all get updated together, and nothing else should reference it, though a quick search will confirm that. The snow quad's four vertices simply switch to the new name, so the geometry is the same.

There is little to unit-test in drawing code, so verification is mostly visual. The FPS, ping and stat text should appear at the same positions and size as before at the current resolution. The closest-character path should still draw in lime to the orange target. Floor triangles in the collision view should be outlined exactly where the physics lets a character stand. If anything is worth pinning down in a test, it is that GetIsFloor agrees with the old 0.7 threshold for clearly flat and clearly steep normals, and that the text scale factor equals the viewport height divided by the standard height.